Querying by record ID with a seconds window breaks whenever the computed start time falls on the first of a month. The window then starts late in the same month instead of the day before, so recent events go missing. The window should always begin the day before the start time.

Right now `fromTimeStr` takes the day from `fromTime.AddDays(-1)` but the year and month from `fromTime` itself. Most days that gives the intended date one day earlier. On the first of a month, though, the previous day is the last day of the prior month. Pairing that day number with the current month produces a date near the end of the current month. That lands after `fromTime` and filters out events that should match. On January 1 the year is wrong as well. The fix is to take year, month and day all from the same shifted date. A single shifted value could be computed once and reused, but the simplest consistent change is to derive each component from `fromTime.AddDays(-1)`. The hour, minute and second still come from `fromTime`. The comment also needs updating to match.

A test should push `fromTime` onto the first of the current month by passing the number of seconds since midnight on the 1st. It should then check that the events from five minutes ago and from now are returned in ascending order. It should also check that an event from 40 days back is excluded. To build such events, the test needs a small helper that writes an event XML with a given record ID and creation time.